In a private chat, the player's own messages disappear from the conversation history with that friend. The cached history holds only messages from the friend, because the server's copy of a sent message names just its sender. Reopening the chat should show both sides.

When the player sends a private message, ChatManager stores a send callback for the channel and records the addressee as a recent chat partner. When the player's own message comes back with isMine set, nothing links it to the addressee. ChatMessageCache.GetChatMessageCache filters on from_info.user_id only. So a sent message never matches the friend's history. The acknowledgement carries no recipient, so the link has to be kept on the client. I keep a FIFO of addressee ids, pushed in send order, and pop one per returning private message. This assumes the server echoes private messages in the order they were sent, which probably holds. A single "last addressee" field would mislabel messages when several sends are still in flight.

The queue is popped only when it is not empty, so an echo with no matching send does no harm. The cache keeps the message-to-addressee map, keyed by the message object, for this session only. Saved messages still match by sender alone. The history filter has to accept messages sent to the friend as well as messages from them. A test should send a private message, then check that both the sent text and the friend's reply show in the chat.